In the precast element window, a quick pattern applied to a member works until the project is saved. If I make a member rectangular and give its left end the Simple Beam pattern on the end-bars page, the chip reads "3 Ø16, 2 Ø12". After saving and opening the project again, the project file does not state a pattern's bars, so they are not laid out again on opening. The member's own bars and both end-bar sets should come back exactly as they were saved. Without that, a reopened project quietly loses reinforcement that the design checks rely on.

Today, reading a precast project goes as follows. The reader parses the members and rejects a project that holds the same member twice. It fills in the check-choice answer for older files and then returns the opened project. Nothing on that path regenerates a pattern's bars. Pattern bars are derived from the pattern and the section, and the file never stores them, so a member's reinforcement or end bars that came from a quick pattern reopen without their bars. That matches the symptom: the end-bars chip is right before saving and wrong after reopening.

One fix is to start writing the generated bars into the file. The file's design is to store the pattern and not its output, and I want to keep that. The bars then always follow the section's current geometry, and the format stays as it is. So in PrecastProjectFile, after the duplicate-member check, I map over read.Members and replace each member's Section with one whose pattern bars are laid out again. I use PatternLayoutProjection.Relaid from the design services. I do this in the reader and not in the window so that every consumer of an opened project sees the same bars, not only the page models.

A small helper covers three places: the section's own Reinforcement, LeftEndBars and RightEndBars. All three are laid out against section.Geometry, because the ends share the member's cross-section. The ends are optional. A missing end must stay null, so each end is relaid only when it is present. I still need to check that Relaid leaves reinforcement that holds no pattern unchanged, so hand-placed bars survive untouched. That is probably the case, but it needs a look.

The test has to go through the real window, not the file reader alone, because the chip the user sees is the outcome that matters. The window's member tabs only get their end-bars pages when the window is given a way to build a member's design pages. So the test helper Window takes an optional Func<MemberSectionPages> and passes it to the constructor. I still need to confirm that the constructor's signature takes it. A SectionPages helper builds each page set over its own service scope from AddSectionCoreServices, sharing the app's telemetry, toast, dialog-host and settings services. The section picture's view model holds WPF types, so a plain ReactiveObject stands in its slot.

The new test opens the shipped example with the section pages supplied. It picks the rectangular parametric profile and drives a QuickPatternsDialogViewModel on the left end's bars. The dialog is set to SimpleBeam with Diameter 16, BottomBars 3, TopDiameter 12, TopBars 2 and ReplaceMode on. The test applies the pattern and asserts that LeftEndBarsChip reads "3 Ø16, 2 Ø12". It then saves to precast.aspe and opens again, waiting until the store has changed and nothing is in flight. Finally it asserts that the single member tab still shows "3 Ø16, 2 Ø12". That pins down the round trip through the file at the level a user notices.

While I am in the shipped-example test, I also check that the check rows stay useful. Every row with a popup should derive non-empty steps through MemberDerivations.Check. Every failing row should give a non-empty NarrativeSummary from its DesignCheckRowViewModel. These are cheap assertions on output the window already produces, and they guard the results pages while this code is being touched.